The province list page in system settings can throw a null reference error while setting up paging. The data-loading logic above allows the dataset to be null, but the record count is read from it unconditionally. The page should render with zero records instead of crashing.

Right now, after the page size is copied from gdvProvinceList, pagerItem.RecordCount is taken straight from dataset.Tables["DICT_PROVINCES"].Rows.Count. The block before it can leave dataset null, and the existing comment already points out the missing check. In that case the page fails with a NullReferenceException before the paging text and the modal dialog wiring on btnNew are set up. I'll guard the read with a null test and fall back to 0. A null dataset really does mean there is nothing to page, so zero is the correct record count, and it avoids touching the loading block itself.

The CustomInfoText format call then receives 0 records and whatever PageCount the pager works out for zero records, which still needs a quick check. I'm not guarding the case where the dataset exists but has no DICT_PROVINCES table, since the existing code doesn't allow for that either. A test should load the page in the state that leaves dataset null and check that it renders, that RecordCount is 0, and that the New button still gets its dialog.